Poly1305Managed produces a wrong tag when the message is fed through several HashCore calls whose lengths are not multiples of 16. Each call's trailing partial chunk is treated as a final short block, so the result depends on how the input was split rather than only on the bytes. This breaks streaming use, such as TransformBlock loops or CryptoStream, and AEAD constructions that feed data in pieces. The tag must be the same however the input is chunked. Calling Initialize should also start a fresh computation.

Right now HashCore walks the supplied range in steps of InputBlockSize and calls HashBlock on each step. The last step of a call can be shorter than 16 bytes, and HashBlock pads such a block through the marker bit. That is only correct for the true final block of the whole message. When a caller splits the input at arbitrary points, every call that ends mid-block injects a short, marker-padded block in the middle. The accumulator then diverges from a one-shot computation. Initialize is empty, so reusing the instance after HashFinal probably keeps the old accumulator state and the _finalized flag, and that depends on whether Reset gets called elsewhere.

My fix is to buffer input into a 16-byte pending array. HashCore copies as much as fits, and only when the buffer is full does it hash a complete 16-byte block and clear the count. Any leftover bytes stay pending across calls. HashFinal, before adding _s, flushes a non-empty pending buffer as the single short final block, which keeps the existing marker-bit padding for it. I considered hashing full blocks straight from the caller's array and buffering only the remainder. That saves copies, but a uniform copy-through loop is simpler to get right at first. Reset has to clear the pending count, and Initialize should call Reset so reuse behaves. An empty message and an exact multiple of 16 both leave nothing pending, so finalization adds no extra block, as before.

Tests should compare the tag for a fixed key and message, such as the RFC 8439 vector, computed in one call against splits of 1 byte, 15, 17, and random chunk sizes. They should also cover lengths 0, 16, and 33, and show that Initialize followed by rehashing gives the same tag.